The code has accumulated leftover clutter. There is an unused screen-height local in the font picker, a throwaway comparison variable, and an awkwardly declared flag variable in the flag creator. Clean these up so the code reads clearly, without changing any behaviour.

Before the FontEx selection loop, the method reads Screen.height into a local that nothing uses. The loop copies fonts[i].width into a temporary cmp only to compare it once against the screen width. In FlagCreator, the instantiated flag is declared as m_flag on one line and assigned on the next. The m_ prefix suggests a member field, which is misleading for a local. None of this is a bug. It is noise that makes a reader wonder whether height was meant to matter. I'll drop the height local, compare against fonts[i].width directly, and declare and assign a plain local named flag in one statement.

The behaviour has to stay identical. The array is still sorted first. The last font whose width is at most the screen width still wins, and the comparison stays the same (width >= fonts[i].width). The flag is still created with the yaw-only rotation and parented to the marker. Similar cleanups elsewhere in the project are independent of this. A quick check should confirm that font choice and flag placement are unchanged.